Achievement progress leaks into the shared achievements catalogue. After a reset or reload of the original stats, achievements are not fresh: the catalogue entries still hold the old counters. Progress should live only in the game manager's list, and the catalogue should stay pristine.

When an achievement is not yet in gm.achievements, both the increment and set-directly paths in AchievementsDatabase add Instance.achievements[_id] itself, the same object the catalogue holds. They then look the achievement up again in Instance.achievements, not in gm.achievements. So every counter change writes straight onto the catalogue entry. Once the player's list is reset and the entry gets re-added, its old progress comes back with it. AchievementButton repeats the same pattern, and its comment even says the entry is added as-is, not as a copy.

The fix is to add a deep copy and re-query gm.achievements, so the local `achievement` points at the player's own copy. A JsonUtility round trip is a cheap way to clone a serializable class, and it avoids writing a copy method by hand. I also fix AchievementButton in the same way. The indexing still assumes each achievement's ID equals its list index. A test should increment, reset via loadOriginalStats, and increment again. It should check that the counter restarts and that DB.achievements[id].achievementCounter stays 0.